Today, constructing a Device when no scanner is plugged in throws an ApiException with DeviceNotGood. Callers want a usable device object anyway. It should report itself as not plugged and, when opened, go to the Unplugged state, so applications can start and wait for hardware without failing.

Right now, creating a Device with null under the stub setup "pagescan" refuses outright: the constructor throws ApiException carrying Result.DeviceNotGood. Anything higher up that builds a device at startup has to treat "nothing plugged in" as an error. The updater probably logs a "Cannot create IconDevice" failure there, and its test is being tightened to check that this message no longer appears. I would rather the constructor succeed and the device expose its real condition than have every caller catch and retry.

So the test's expectations flip. The device is built inside a using block, Plugged is false, and Open() still works. Pumping the scanner until one state event arrives should leave State at CommState.Unplugged. After dispose, the recorded events should be exactly one Unplugged, with no extra transitions from Open or Dispose. The environment variable still gets cleared in finally.